Two problems in the budget-versus-spending report SQL. First, when the award amount column (決標數) is requested, the generated query is malformed around the budget-kind test, so the report fails instead of returning totals. Second, filtering for entries without an accounting voucher (parAccNoFlag = "2") still lets through rows that already have a voucher number on one of their exchange fields. It should return only rows with no voucher number on any of the three, the exact complement of parAccNoFlag = "1". Both errors give users wrong or missing figures.

The 決標數 column is built from a CASE over GROUPING(CP.plnPlanCode) and GROUPING(CU.oulOutlayCode). Each branch sums EV.acvMoney only where the budget kind is 1. The condition is written as M.acmBgtKind=1' in all three places: the ChkBudget branch, the outlay-subtotal branch and the ELSE branch. That trailing single quote has no opening partner, so it starts a string literal that runs to the next quote and throws off how the quotes after it pair up, and SQL Server rejects the query. The condition also names M while the other columns in the expression come from EV, CU and CP. I want the test to read EV.acmBgtKind='1' everywhere, quoted as a string. Before relying on that, I still need to confirm that the EV source exposes acmBgtKind and what type it is. The Visa test helper inserts acmBgtKind as a string on actMain, which suggests the comparison should be against '1'.

The voucher filter for flag "2" reads A='' Or B='' And C=''. Because And binds tighter than Or, that means A='' Or (B='' And C=''). So a row with acvExchNoPV empty passes even when acvExchNoPV1 is filled. Flag "1" keeps rows where any of the three is non-empty. Flag "2" is meant to be its negation, which by De Morgan is all three empty, so every connector must be And. I considered keeping Or and adding parentheses, but no grouping of Or expresses "none has a voucher". I am fixing the same expression in the sibling ReportFun query that has the identical flag "2" clause, so the reports stay consistent.

Edge cases: NULL exchange numbers are already folded to '' by IsNull, so NULL and blank behave alike. In the ChkBudget branch the budget-kind test sits inside a longer AND chain with the plan and outlay matches, and the new condition joins that chain the same way.

Tests should check two things. First, the award column query runs and sums only kind-'1' money, with kind-'0' excluded at the total, outlay and detail levels. Second, with flag "2", a row with only acvExchNoPV1 filled is excluded, a row with none filled is included, and flags "1" and "2" together partition the rows.